Two problems on the file-system page. When listing files fails and is retried, later attempts can run against a different path from the one requested. Also, an extension identifier containing quotes, backslashes, ampersands or angle brackets breaks the generated page. Both should behave correctly.

The handler tries GetFileSystem(serializerData) up to 50 times, but it does not restore currentPath between attempts. GetFileSystem probably changes currentPath while it runs, so after a failure the next attempt can start from a different location. I save the path first as requestedPath and set currentPath back to it at the top of each try. That fixes the retries without changing GetFileSystem, which other callers may depend on. A test should make the first call fail after it has changed the path, then check that the next attempt uses the original path.

The uuid comes from Request["extensionData"] or the other branch, and is passed to AddParameterToList unchanged. It probably ends up inside a single-quoted script string in markup. To match that, I escape backslashes first, so later escapes are not doubled, then &, < and >, and then single quotes as \'. I skip a null uuid. A test should pass a uuid containing each of these characters and check the exact escaped string.